Batch and participant statuses are spelled several ways for the same state. Batch code uses Assigned, Ongoing, Scheduled, InProgress, all aliases of PLANNED, and participants start as Pending, an alias of Planned. The legacy aliases should go so each state has one canonical name. The notification behaviour and stored status values must stay the same.

Right now CourseBatchStatus keeps Scheduled, Assigned, Ongoing and InProgress as aliases that all equal PLANNED. ParticipantCourseStatus keeps Pending as an alias of Planned. So the check in SendBatchNotifications against CourseBatchStatus.Assigned already compares to PLANNED at runtime. Likewise, new participants that start as Pending already get the same value as Planned. The trouble is readability. Each service names the planned state differently, which makes the gates that fire WHATSAPP_TO_BATCH_PARTICIPANTS look as if they depend on different statuses. Deleting the aliases forces every reference to the canonical name. The compiler then flags any usage I miss. That is better than adding Obsolete attributes and leaving the old names in place.

In this file I change the starting status of new participants to Planned and the notification gate to PLANNED, and fix the comments to match. One thing still needs a look: the stored value comes from ParticipantCourseStatus.Planned.ToString(). An enum with two names for one value may have produced either "Pending" or "Planned", so existing rows or consumers that compare the text probably need checking. I also have to update the TNI batch creation, the absentee batch and the other notification checks, and keep the Canceled/Cancelled/Closed aliases. A test should pin down that a non-Completed batch starts new participants as Planned and that only a Planned batch with new participants raises the WhatsApp event.